The comment describing the startup sequence after the licence library is initialised no longer matches what startup does. It leaves out several steps and puts the schema update in the wrong place. Someone reading it gets the wrong picture of the order. The comment should describe the real sequence.

The comment currently says startup opens the database session, and that this session creates the tables from the maps and seeds an empty database. It then lists loading the settings entity, SystemGuidUpdater.StartUpdate when the data is not yet on GUIDs, AppDataManager.Initialize and NetProxy.ConnectOnStartUp. The code after it probably no longer works that way. The schema update appears to be a separate step that runs after the GUID and universal-id migrations. There also seem to be steps the comment never names: the restart the GUID updater asks for, UniversalIdUpdate, PersistAwaitingObjs, and setting up the WLAN adapter and network. I still need to walk the method below and confirm each step and its position before I write the new wording.

This is a comment-only fix, so no behaviour changes and there is nothing for a test to pin down. I'm rewriting the whole paragraph in the same style rather than adding notes, because the main problem is the order. Grouping the steps with semicolons makes the phases readable: session and settings, then migrations, then schema, then the rest.